When a received radio bridge packet decodes to JSON that lacks the sender or recipient, the decoder still returns it as a valid packet. Downstream code then has to handle missing addresses. Such packets should be rejected as unreadable at decode time, the same way as other malformed input.

The decode path unpacks the optional compression envelope, which rejects invalid compressed data. It then deserializes the bytes into FunkbrueckePaket and throws a FormatException only if the result itself is null. System.Text.Json doesn't enforce non-nullable reference annotations, so a document that omits "absender" or "empfaenger", or sets them to null, produces a packet with null Absender or Empfaenger. That packet gets passed to NormalisierePaketId and then wrapped in DekodiertesFunkbrueckePaket. Anything that trusts those properties later can hit a null reference far from where the data came in.

I'll add a check right after deserialization that throws the same FormatException with the same message, so callers keep one failure mode for unreadable packets. I prefer this over [JsonRequired] attributes or constructor validation because it keeps the decision in the codec. I still need to look at whether NormalisierePaketId reads those fields. Tests should cover a missing Absender, an explicit null Empfaenger, and a valid packet that still decodes.